The field in MainWindow that holds the ribbon's layer combo is named `fyN`. The name says nothing about what the field is. Anyone reading RefreshLayerCombo or OnLayerComboPicked has to trace it back to where the combo is built to learn that it is the ribbon layer picker. Please give it a descriptive name that matches the window's other ribbon fields, so the layer-combo code reads plainly. Behaviour should stay exactly as it is.

Right now the combo builder wires SelectionChanged, guarded by `_refreshingRibbonCombos`, to OnLayerComboPicked. It then stores the combo in `fyN`. RefreshLayerCombo uses `fyN` for its null check, for swapping ItemsSource when the layer names differ, and for setting SelectedItem from the "Layer" property row or the current layer. OnLayerComboPicked, in another part of this partial class, reads `fyN.SelectedItem`. The only problem is the name, which is unclear. The dictionary next to it is already called `_ribbonPropertyRows`, so `_ribbonLayerCombo` fits the naming around it. I'm keeping the rename to this field only. `GaW` is just as opaque, but renaming it would touch every selection call site, so it belongs in a separate task.

Because MainWindow is partial, the field is probably declared in yet another file. The declaration has to be renamed along with the uses in this file and in OnLayerComboPicked. Any remaining reference anywhere in the class must change too, otherwise the build fails. No logic changes, so the refresh guard, the "varies" to null mapping and the null check all work as before. No new test is needed. Existing behaviour should still hold: a refresh does not trigger OnLayerComboPicked, and a user pick either applies the layer to the selection or makes it the current layer.